There is currently no way to ask the service for a recent sales receipt by recency. Receipts can only be found by barcode or by a time range. A client should be able to call RecieveLastReceipts with a count and get back the receipt that many positions back from the newest stored one, where 1 means the latest. If that many receipts do not exist, it should return nothing. Separately, the business layer has to build again: the batch-number lookup and the calls that send items to the scales no longer line up with the types they work against.

The barcode lookup in the sales business class loads a SalesReceipt with its Scale. It returns null when nothing matches; otherwise it builds a WcfSalesReceipt field by field inline. I want a second lookup, the numberOfReceipts-th most recent receipt, that returns the same shape. I will not copy the long mapping block. Instead I will move it into a private ToWcfSalesReceipt helper that returns null for a null input, and the barcode path and the new method will both call it. The new method orders SalesReceipt by descending Id, skips numberOfReceipts - 1 and takes FirstOrDefault, with Include("Scale") as before. I order by Id rather than ScaleSalesTime because I want the order in which receipts were received, not the scale's own clock. That also keeps the ordering stable when two receipts carry the same sale time. If fewer receipts exist than requested, FirstOrDefault gives null, and the helper passes that through.

The service class gains a RecieveLastReceipts wrapper that opens a Sales instance in a using block and delegates, like its neighbours. The same change also adds GetScaleByBooth there. The service contract interface probably needs both operations declared, and that still needs checking. One edge the new method does not handle is a count of 0 or less, which makes Skip receive a negative value. I have not settled what Entity Framework does with that, so it needs a look before callers depend on it.

The build problems come from two places. The batch number is computed as the Max of BatchNumber with ?? 0, and the comment says Max returns null on an empty table. That only holds if Max works over int?. BatchNumber is probably a plain int now, which makes ?? on it invalid, and a non-nullable Max over an empty set in LINQ to Entities throws rather than returning null. Casting to int? inside the Select restores what the comment describes. The empty table then yields 0 and the first batch becomes 1, and both places that compute it must change. The two ItemSend calls pass message by ref; the scale wrapper probably declares that parameter as out now, so both call sites switch to out.

Tests should pin a few cases. With three receipts, RecieveLastReceipts(1) returns the highest Id and (3) the lowest. (4) returns null. The barcode lookup still maps every field the same way after the extraction. On an empty ScaleItems table, a sync assigns batch 1, and the next one assigns batch 2.